When labels are assigned, the recipe lock step still checks rows against the old "Unchanged" product master status. Rows that only keep a link to an existing product master should be skipped, and only rows with a new or changed product master should have their recipes locked.

Right now the locking routine takes every row whose ProductMasterStatus is not Unchanged. It pulls the recipe ids from each row's NewProductMaster rather than from the row's own RecipeId. It then de-duplicates them so a recipe shared by several rows is locked only once. The status that means "this row keeps its existing product master" is probably now ExistingLink, in line with the renames happening to other enums, such as the FormulaPushPullRestoreMode members. So the filter has to compare against ExistingLink. Otherwise it refers to a member that no longer carries that meaning, or no longer exists.

I keep the rest of the routine as it is: the SelectMany over NewProductMaster.RecipeIds, the Distinct, and the comment about missing cache ids. I only update the explanatory comment so it names the new status. I should search for other uses of ProductMasterStatus.Unchanged in the wizard and update them the same way. A test should pin down three things: ExistingLink rows contribute no recipe ids, other statuses do, and a shared recipe is locked once.